Applying changes in the configuration panel blocks on each configurable object's apply step. The apply pipeline is moving to asynchronous execution with a richer apply-specific progress tracker. The archive template object has to take part so that applying a new archive template neither stalls nor breaks the chain to the base apply.

Today the archive template's ProcessApplyChanges is a synchronous override that takes an IProgressTracker. It drops a template that was never defined. Otherwise it tries to create the archive, registers any exception through Guard and falls back to AddingObject, and then calls base.ProcessApplyChanges. The base apply contract is becoming a Task-returning method that takes IApplyChangesProgressTracker. The device, detector, host-summary and binding objects are moving the same way, so this override no longer matches and has to follow.

I'll make the override async Task with the new tracker type and await the base call. This keeps the ordering: base apply runs only after the create attempt, including after a caught failure. Wrapping the call in .Wait() would bring back the blocking this work removes. I'll leave the early-drop path as it is. A test should check that a failed archive creation still reaches the base apply and leaves the state at AddingObject. It should also check that callers await the returned task.